Refresh Selection needs to work when the selection spans rows that are not next to each other, or when some selected rows no longer exist on the server. Each returned row should land on the sheet row that holds its UID, and a row the server no longer returns should stay untouched. The shared check for a valid sheet and range should only involve the message dialog when it actually has to show a message. A valid selection should run straight through, both from the ribbon and under the Excel test suite.

The selection check does two things. If no metadata sheet is active, it shows a "Select Sheet" message. If the visible selection does not intersect the sheet's list, it shows a "Select Range" message. Otherwise it goes on with the selection. Both messages build a ModernConfirmationDialog inline in the same method body. That means the runtime probably resolves the dialog's types when it compiles the method, even when the selection is valid and no dialog is ever shown. The refresh-selection path goes through this check. I want a valid selection, including the one the new test makes programmatically, to run without depending on the dialog's WPF types being loadable.

I'll move the dialog construction into a small private static helper that takes the message and the title. The check then only calls that helper in its two failure branches. I could make this path lazy in other ways, such as a delegate or a factory. A separate method is the plainest way to keep the type references out of the caller's body, and it also removes the duplicated construction. The helper keeps the same arguments as before: "Close" as the only button label and ConfirmationDialogButton.OK as the default. The user sees the same messages and titles as before.

While I'm in this file, ConfirmOverwriteLocalChanges has a pointless extra brace scope around its body. I'll flatten it. The behaviour stays the same: Cancel is still the default button, and only MessageBoxResult.Yes allows the overwrite.

The real fix is elsewhere. RetrieveSelectionFromServer currently packs the matched rows into one contiguous block that starts at the selection's first row, so non-adjacent or missing rows end up in the wrong place. It needs to write each returned row onto the sheet row found by that row's UID, and skip any UID the server doesn't return. The AutoFilter ShowAllData calls in the dialogs also need null checks for sheets that have no filter. The test should select two non-adjacent rows. On the server, one of them is archived and the other changes. The test then asserts that the UID order is unchanged, that only the changed row picks up the new value, and that an unselected row the server also changed keeps its old value.